The user-distinguish screen's CG loading code, and the helper that spawns the CG background object, carry small bits of clutter. A child Image is looked up by path every time the loading coroutine runs. The background player is fetched through an untyped lookup and a cast. There is a stray double semicolon, and a created GameObject is stored in a local that is never read. The goal is tidier code with identical runtime behaviour: the scan fill, background stop and fade must all work exactly as now.

Right now CGLoadingMainGame starts by calling my_Transform.FindChild("User/BeUser") and storing the Image in a local userImage, then tweens its fillAmount to 1 over 2 seconds. I want the coroutine to use a member named userImage instead of repeating the lookup. I still need to check that such a member exists and is assigned before this coroutine can run, probably once during setup. Otherwise the tween hits a null reference where it used to work. Further on, the code calls FindObjectOfType(typeof(PlayCGBackGround)), casts the result with as, and calls StopCGBG. The generic FindObjectOfType<PlayCGBackGround>() does the same thing in one expression. If no instance exists, both forms throw a null reference at the call, so nothing changes there. Whether an instance is always present probably depends on CreateCGBGScripts, which creates one when none is found.

The other cleanups are mechanical. I drop the extra semicolon after SetDelay(1f) on the BlackIng3D fade. In CreateCGBGScripts the new GameObject("CGBG", typeof(PlayCGBackGround)) is kept, but its unused local go goes away. The object is still created and the helper still destroys itself. A check afterwards should confirm that the BeUser scan fill still completes and switches the depth-map flag off, that the CG background stops after the 2.1 second wait, and that the 3D black fade still runs once with its 1 second delay.